User lookups through the general "all users" query currently skip archived users, so callers that need them must remember to opt in, and several forget. Archived users should be included by default, with deleted users still excluded. An archived user must still be refused at sign-in with the right password, just as locked and unknown users are.

Today UserDatabaseQuery.All leaves archived users out, so every caller that wants them appends IncludeArchived = true, as GetAllUsersAsync, GetUsersAsync and the test helper LoadAsync do. I'm turning that default around: All will set IncludeArchived = true, and callers that truly want only active users can set it back to false. Deleted users stay excluded unless IncludeMarkedAsDeleted is set. The catch is the ManicTime sign-in path. It queries by user type and key through All and then filters on LockSecret and Deactivated. Until now archived accounts never reached that filter. Once they are part of the result, an archived user with the right password would be signed in, so the predicate also has to check !user.Archived.

The sign-in test should save an archived user with the usual password and assert Unauthorized, next to the wrong-password, locked and unknown cases, while "ANN@example.com" still gets NoContent. I'm also updating the store test to expect archived ids in the default results and in WithUserIds lookups. The redundant opt-ins come out as well. Other callers of All may now see archived users they didn't before, so each one still needs a look.